The doc comments in the monitor history model are out of date. They call the on-disk file "history.json", but the file is named monitor-history.json. The comment on the hourly record's `hm` property describes it as a health status index, but it actually holds the seconds of that hour covered by health probes. Please correct these comments so anyone reading or migrating the persisted format is not misled.

The XML doc comments on MonitorHistoryDocument and on the stable-names helper refer to "history.json". The file is now monitor-history.json, so those references point readers at the wrong file. The more misleading one is on the hourly record. The `Hm` property, serialized as "hm", is documented as "Health status index (HealthPoint.S)". The surrounding fields and the short-name scheme suggest it is really a per-hour coverage figure: the seconds of that hour covered by health probes. Someone writing a migration could read "status index" and reinterpret the integer as an enum ordinal. That is exactly the mistake the stable-names comment warns against.

I am changing only the comments. The JSON property names and CurrentVersion stay as they are, because the comments themselves say that renaming a short key orphans data already on disk. I have not checked how Hm is computed elsewhere. The code that fills it still needs a look to confirm the seconds-covered meaning before I commit to that wording. No behavior changes, so no test is needed beyond the existing build.